The stepping check in the processor validation code parses the asset's stepping text into a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the stepping comparison reads clearly, without changing any validation result.

Right now the stepping check reads `assetProcessor.Stepping` and parses it with `int.TryParse` into `tmp`. It then formats that value as "0x{0:X2}" for the asset column of `parametersToValidate`, and compares it against the low nibble of `smbiosProcessor._tableData.ProcessorID`. The comment above the parse also mentions `tmp`. I'm renaming the variable to `steppingValue` and updating that comment so it names the same variable. A separate cleanup elsewhere does the same kind of thing, turning `c` into `bitRange`.

This is a pure rename. I'm deliberately not touching the parse behaviour: unparseable stepping text still leaves the value at 0 and shows 0x00, as the comment says. Nothing outside this method should refer to the local. Any existing test on the formatted stepping pair should keep passing unchanged, for example asset "7" against a ProcessorID ending in 0xA7 both giving 0x07.